The definition summaries for objects, address points and device managers always leave out the last selected name. A summary built from names followed by a truncation flag should list every name up to the flag, so users see exactly what the messenger definition covers rather than a list that is quietly one item short.

Each of the three methods splits the stored definition string on the delimiter and joins items into popis while i is less than Length - 2. The old comment assumes two trailing fields. The string has only one: the names, then a single truncation flag. The server builds its strings this way too, where it appends "1" or "0" depending on whether the count exceeds DefinitionMaxCount, and the other definitions probably follow the same pattern. So the loop stops one item early and drops the final name. The flag test on the last item appears to read the right field already, so only the loop bound is wrong.

The fix is to loop while i is less than Length - 1, with the same bound in all three copies, and to correct the comment. With a single item there is no delimiter, and the loop still doesn't run. A test should pin that a string of two names plus a flag shows both names and keeps the flag reading, that one name plus a flag shows that name, and that a lone flag gives an empty description.